When a cartridge update says the cartridge is removed or not in place, `InPlace` is briefly set to true before it ends up false. Anything watching `InPlace` can see a false "present" blip. Each update should set `InPlace` only once, to its final value.

Right now the parsing code sets the `InPlace` property to true first and only then looks at the status. It sets it again to false for `CartridgeStatus.Removed`, or to the `in_place` token's value for `CartridgeStatus.Unknown`. If the setter has side effects, a removed cartridge that was already false goes false to true to false within one parse. Likely side effects are change notifications, UI bindings or logging, but I still need to check the property. Reordering the branches would not fix this, because the unknown-status path still needs a default followed by a possible override.

So I'll work out the value in a local variable with the same rules and assign `InPlace` once at the end. Every outcome stays the same. A missing status still falls back to 0. Under `Unknown` with no `in_place` token, the value still stays true. A test should parse a removed status, and an unknown status with `in_place` false, while `InPlace` is already false. It should then assert that the property never went true. If the property raises notifications, it should also assert that none were raised. Other properties assigned in this method may deserve the same check.